The cursor-selection code keeps a local flag called "clickedOnHighlightableTile". Nothing is clicked at that point: the code only checks what the pointer is hovering over. The misleading name makes the hover-to-cursor logic harder to read and maintain. The flag should be renamed to say that a highlightable tile is being hovered. Cursor behaviour must stay exactly the same.

The block starts from UICamera.hoveredObject. It sets a boolean to true when a TileHighlighter instance exists and the hovered object has either a tile controller or a CreatureController. A creature counts as its tile. Later, that boolean gates the UI-clickable search in the else-if branch after the Blocked cursor case. The whole path is driven by hovering, yet the variable says "clicked", which wrongly suggests an input event. I'm renaming it to hoveringHighlightableTile and updating three of the four places that use it: the declaration, the assignment (including the continuation line's alignment), and the "if" that resolves the hovered tile. I'm also updating the negated check in the else-if.

This is a pure rename of a local. It doesn't touch conditions or branch order, so I'm not changing any logic. For example, the flag still stays false when no TileHighlighter exists. Because the variable is local, no other references should break, but I'll still build the project. A test isn't really needed. At most, an existing cursor test, if there is one, should keep returning the same CursorType for a hovered tile, a hovered creature and a hovered UI element.